On Linux under Mono, Help > Contents does not open the help page. Starting the help file through the desktop fails with "Access denied". Users running the calculator there should get Help.html in their default viewer, just as on Windows.

Today the Contents handler sets helpProcess.StartInfo.FileName to the help file under Config and calls Start. On Windows the shell opens the document. Mono on Linux does not pass the document to the desktop's opener when shell execution is asked for; it answers Access denied, so nothing opens. I'll add a small helper on the form that, only when the platform is Unix, rewrites the start info to run xdg-open with the file path quoted as its argument. I prefer this to changing UseShellExecute or branching inside the handler, since it keeps Windows behaviour untouched and leaves the handler at one extra call.

Shell execution of a missing file would fail. I'll keep that by throwing FileNotFoundException when the file doesn't exist, so the handler's existing catch can still report it. A test should put a fake xdg-open first on PATH, then check that it receives the full Help.html path. It should also check that a missing file still produces the handler's error message.